Field-like events declared on our own (non-behaviour) classes cannot be compiled today. Subscribing with += or -=, raising the event inside its class (including the Rang?.Invoke(times) form), and having one event call handlers that are instance methods of other objects or of the behaviour itself are all reported as unsupported. Ordinary C# that uses events to decouple classes therefore has to be rewritten by hand. The wanted outcome: such events work as they do in C#. Each subscribed handler runs in order with the event's arguments on its own instance, and a removed handler no longer runs.

Right now an IEventAssignmentOperation and an invocation whose instance is an event reference (or the event's backing field) have no case in the lowering switch. They fall through to the generic paths and end up unsupported. The own-class layout already reserves slots for events through TryGetEventIndex, but nothing fills those slots or reads them. Initialisation only zeroes primitive fields, so an event slot would start as whatever the heap gives it.

The cause is that Udon has no delegates. A handler has to become a code address plus the instance it is called on. So each event slot should hold an object array of entries, and each entry is a two-element object array holding a stub address and a target. A stub is a small subroutine, made once per event and handler pair. It copies the event's shared argument slots into the handler's parameter slots, copies the target into the callee's Self, and calls the handler. Raising the event loops over the array, loads the arguments, target and address into per-event named slots, pushes a return label, and jumps to the address. I considered calling the handler directly from the raise site, but the raise site cannot know statically which handlers are subscribed, and stubs keep the raise loop generic. Stubs are not program methods, so MethodFrame needs a Body action. When the frame is emitted, that body runs in place of looking up syntax, and then Return closes the frame. Stubs go on pendingBodies like other frames.

For +=, I allocate a new array one longer than the current one, Array.Copy the old entries across, set the new entry at the old length, and store the result back. For -=, I scan from the end. An entry matches when both the stub address and the target are equal under Object.Equals, and the scan stops at the first match. Instead of shrinking the array, I overwrite that entry's stub with a shared no-op stub, keyed by (null, null). This keeps the loop simple and gives C#'s "remove the last matching subscription" semantics. The cost is that dead entries accumulate. The scan also has to stop before index 0 when nothing matches, and in that case the array is left untouched.

Edge cases: a static handler gets a null target. Handlers that are lambdas or out-of-source methods stay unsupported, since I require an IDelegateCreationOperation over a method reference with InSource. Static events are excluded by EventIndex. The null-conditional form raises unconditionally. That is fine because the slot is initialised to an empty array in the constructor path, so there is never a null to guard. Event slots key on OriginalDefinition so generic containers share them. I also have to double-check that the loop conditions branch the right way, given how TypedNode jumps relative to the operator results.

Elsewhere, the lowering switch needs cases for IEventAssignmentOperation, for invocations on event or backing-field references, and for IConditionalAccessOperation wrapping the invoke. These cases must come before the general invocation case. The test machine must treat SystemObject.__Equals__SystemObject_SystemObject__ as a static extern it knows, so its known-prefix check widens to anything starting with SystemObject, and "Equals" is evaluated like op_Equality.

A test should subscribe an instance method on another object and a method on the behaviour, raise once, unsubscribe the first, and raise again. It should then pin the exact log order: both handlers on the first raise, only the remaining one on the second. That covers ordering, targets, arguments and removal.